The app needs a way to check whether it can reach the update server before it tries to use it, for example for firmware or online features. The server address should be a stored, overridable setting with a sensible default, not something baked into call sites.

Today the constants class holds defaults such as kIPAddress and kPortNumber, and it also holds settings key names like kWiFiFirmwareMD5 and kLastWiFiFirmware. Nothing yet names the update server, so a connectivity check would have to hard-code a URL. I want the new helper's checkConnection to read the URL through DSPGeneralSettings.stringForKey, passing a key constant plus a default URL constant, so the address can be overridden in settings. While I'm here I'm also adding key names for the IP address and port, because the existing kIPAddress constant is a value rather than a key. The new keys get a "Key" suffix so they don't collide with the existing value names.

The check counts any HTTP response as reachable, including error statuses, and returns false when no response arrives within the 5000 ms timeout or the request cannot be created or sent at all. Other code that stores the IP address or port probably still needs to move to the new key names. A test should confirm that the stored URL wins over the default and that an HTTP error response still counts as connected.